When the user taps "Update now" on the update popup, the app fetches the release details from App Center and then downloads the APK. If that request fails (no network, service down, bad token), the tap ends in an unhandled error. If the file download itself fails or is cancelled, the app still goes on to "Installing". Either way the popup is left with its buttons disabled and no way to retry. A failed fetch or download should leave the update offer usable again for another attempt. The user should be told the service is not available.

Today BtnUpdateNow_Clicked disables btnUpdateNow, btnUpdateLater and the skip label, then calls webClient.DownloadString synchronously on the UI thread to get the App Center release info. A WebException from that call is not caught, so it escapes the click handler. The download of the APK goes through DownloadFileAsync with Extract as the completion handler, and Extract never looks at the AsyncCompletedEventArgs. On error or cancellation it still sets the button text to Installing and calls Install on a file that may be missing or partial. In both cases the popup's controls stay disabled, so the user is stuck.

I'll make the handler async and use DownloadStringTaskAsync, which also stops blocking the UI thread during the metadata request. I'll wrap the fetch, deserialisation and download start in a try that catches WebException. I'm catching only WebException, not every exception, because network failure is the case at hand. A malformed response or a missing Download_url would still throw, and I leave that as is for now. Extract will check e.Error and e.Cancelled first. Both failure paths go into one helper that re-enables btnUpdateNow, btnUpdateLater and lblSkip, restores the blue background and the Update text, and shows the ServiceIsNotAvailable toast, reusing the existing Common.ShowToast. I'm not adding a retry loop, because giving the choice back to the user is simpler and lets them pick "later" instead.

The other update page has the same pattern and needs the same treatment, adapted to its single button and its UpdateNow text. Tests should check two things. First, a failing App Center request brings the popup back with both buttons enabled and the toast shown. Second, a failed file download never reaches Install and also restores the offer, so a second tap can succeed.